Several local names in the chapter import and chapter flow code say the wrong thing, and that makes the code harder to follow. The text-loading coroutine takes a file name but calls it a chapter ID. The tag list that holds SMS flags is called changeScene. A newline index is called firstTab. Elsewhere there are vague names such as bglevel, tempNum, tmpSpan and tmpTextHolder. These names should say what the values actually hold, so that readers stop being misled. Behaviour must stay exactly the same: the same URLs, the same parsing, the same Init arguments and the same timer display.

In the parser, _GetText receives strings like "CHAPTER10.txt" and appends them to a path under Application.persistentDataPath and the lower-cased chaptersToImport folder. The parameter name chapID suggests a number or key, but it is a file name, so I rename it fileName. Later, one list is filled with smsScene each passage and passed as the first argument of PassagScript.Init, yet it is named changeScene. The comment already says the text is cut at the first "\n", but the index variable is called firstTab. I rename these to smsScenes and firstNewline. All of them are locals or parameters, so the effect stays inside each method. The existing catch still handles a missing newline the same way, because IndexOf returning -1 still makes Remove throw.

I want to keep this to renames only rather than restructure anything, for example folding the three parallel bool lists into one record. That would be a real improvement, but it would change how Init is fed and would need separate review. Changing only names keeps the order of Add calls and the index i used by Init untouched. The same applies to the related files. In ChapterControl, bglevel holds a loaded chapter prefab, so it becomes chapterPrefab in both places. In PassagScript, tempNum becomes nextChapterID. In MainMenuScript, tmpSpan becomes remainingTime and tmpTextHolder becomes chapterTimerDisplay. The comments that mention tmpTextHolder must be updated in the same change.

MainMenuScript has private fields, so I should check that no serialized data or reflection depends on those names. tmpTextHolder has no access modifier, so it is private in C#. Because of that, Unity probably does not serialize it without an attribute, though I should confirm this. There is no logic to test, so a compile check is the main gate. A quick play-through should confirm that the same URL is logged, SMS passages still get the SMS flag, and the countdown still switches labels correctly.